The My Space tab misbehaves in several ways. When it first appears, its commands and remote settings are not ready, so long-press and related actions do nothing. Jumping to an album that sits inside nested folders builds a broken breadcrumb: the root shows "-1" as its name, and folder names and ids are mixed up. One action also asks the user to confirm a second time after they have already chosen it. The tab should set itself up on first display, show correct folder paths, and run that action directly.

Today `MySpaceViewModel.OnAppearing` goes straight to `base.OnAppearing()`. Nothing there runs `Init` or `InitRemoteConfig`. The base `AlbumSelectionViewModel.OnAppearing` only seeds `RootFolder`/`FolderStack` and reloads. So on first display the long-press command and the rest are never wired up. I use `AlbumLongPressed == null` as the marker for "not yet initialised". I await `Init()` before calling the base, so the commands exist before data loads. `InitRemoteConfig` runs fire-and-forget so it does not hold up the screen. Because of the guard, later appearances do not run setup again. In the go-to-album path, `NavigationFolder` is called as (id, name). The base class builds it as (label, id), as in `new NavigationFolder(CommonStrings.folder_root, "-1")`. So I swap the arguments for both the root and each path entry. For the folder entries I use `folder.Label`, which is probably the right field, since the base builds folder columns from `FolderDetail.Label`.

The class becomes `partial`. Back-button handling and the confirmation dispatch (`OnConfirmed`, switched on `_confirmationKind`) go in a companion file. In the handler that pops open popups, I call `OnConfirmed()` directly instead of pushing another `ConfirmPopupPage`, because the user has already chosen the action at that point. I still need to check that `_confirmationKind` is set before that call. Tests should check that a deep album link builds a stack of root plus labelled folders with the right ids. They should also check that setup runs only once over repeated appearances, and that the action runs without a second popup.